The start window has no way to set up the receipt printer. Staff cannot enter the USB printer's name or choose the paper width without editing stored settings by hand. From this window they need a device settings screen, opened by a button or by F1.

The window now registers one hotkey map with HotKeyManager, where Return maps to OnEnter. It also wires a start button that calls OnEnter and marks the event handled. Nothing here reaches the printer configuration. The new DeviceSettingDialog reads and writes GlobalSetting's DeviceSetting, so this window only has to open it. I'll add Key.F1 to the same map with KeyAlreadyExistAction.REPLACE, matching how Return is registered. I'll give btSetting a Click handler that follows the start button's pattern. Both paths go through one private ShowSetting, which calls ShowDialog with this window as owner. The dialog is modal, so the session can't start while it is open.

btSetting has to exist in the window's XAML, so that needs a check. A test should confirm that F1 and the button each open exactly one modal dialog, and that Return still starts a session.